Installing the launcher can fail because of its log. If the log is over 2 MB and cannot be deleted or appended to, Log.Init or a later log write throws. Logging should never break an install: a log that cannot be rotated or written should just be skipped quietly.

Today Log.Init deletes a log larger than 2 MB at start, and that File.Delete is not guarded. A read-only or in-use file makes it throw out of Init. Write catches IOException from File.AppendAllText but not UnauthorizedAccessException, so a denied append also surfaces to the caller. The install path probably logs as it goes, so either one aborts the install. I want both spots to swallow IOException and UnauthorizedAccessException through an exception filter, not a bare catch-all, so real bugs still show. When the delete fails, Init keeps the file and still sets _file, and Write then drops each line it cannot append. The comments in Log need to say this.

The installation test should cover the worst case. It writes a 3 MB launcher.log inside a logs folder and locks both the file and the folder, so the file can be neither deleted nor appended to. It calls Log.Init on it and then runs InstallLauncher. The existing assertions about the copied exe must still pass. The locks are released in a finally so cleanup of the scratch directory still works.